Session data carries only display names for the track, track variant, car and car class. Stable identifiers for each, plus the car's performance rating, should also come through the JSON, so that sessions can be matched reliably rather than by name strings that may change.

Right now the session binding model deserializes sessionType, trackName, trackLen, trackVar, carName and carClass. The names alone are a weak key: two variants or cars can share a display name, or a name can be localized or renamed. The payload probably already carries numeric track and variant IDs, string car and class IDs, and a performance rating, so I am adding matching properties with JsonProperty names trackID, trackVarID, carID, carClassID and carPerformanceRating. I am putting each ID next to its name counterpart so the model reads naturally.

I am typing the track IDs as int and the car IDs as string, defaulting to string.Empty like the existing names. The performance rating's shape is unclear to me, so I am keeping it as object rather than guessing a numeric type and failing deserialization. Older payloads without these fields should still deserialize, leaving the defaults. The lap model is also gaining an "official" flag, which is separate from this work. A test should deserialize a sample with and without the new keys and check the values and defaults.